Two places in Vellevia.SpData normalize a copied GraphicsPath to the origin. Both build the translation with redundant float casts wrapped in extra parentheses, which makes a simple offset hard to read. It should read plainly, and the resulting path geometry must stay exactly the same.

In two places the code clones or copies a GraphicsPath and takes its bounds with GetBounds, which returns a RectangleF. It then builds a Matrix and translates by the negative left and top, so the path's bounding box starts at (0,0). Because RectangleF.Left and Top are already float, the explicit (float) casts do nothing, and the extra parentheses only add noise. The neighbouring comment already explains the intent. The cast-heavy form makes a reader suspect a conversion is happening when none is.

I'll simplify both sites to negate b.Left and b.Top directly. The argument values are identical, so the translation, the FillMode and PathPoints captured afterwards, and the ordering that TranslatedPath depends on all stay the same. I'll leave the surrounding logic untouched and not pull it into a shared helper, to keep this a pure readability edit. Existing behaviour checks, such as bounds landing at the origin after normalization, should still pass unchanged.